The build produces warnings about an exception variable that is declared but never used, in two empty catch blocks around the email tag property lookups. Clear those warnings so the build output stays clean, without changing how the lookups behave.

Two methods in SmartView.CustomLogic fill Dynamic_Tag_Var_For_Script_Passing from ViewerTagManager.GetTagProperty using "EMAIL[...]" tag paths. Each call sits in a try block whose catch declares Exception e and then does nothing. Since e is never read, the compiler warns that the variable is declared but unused. The blocks look deliberately empty: the code swallows a failed lookup and leaves the array slots as they were.

I'll drop the variable name and keep catch (Exception), which silences the warning and still catches the same set of exceptions. I could log e instead, but that would change behaviour and add noise for something the code clearly means to ignore. A pragma suppression would also work but is heavier than needed. Nothing else needs to change. A test, if one is wanted, should check that a lookup that throws still leaves the method returning normally.